When a pending sales-order line is raised to production from the Pending Sales Orders screen while the "Use Stock" global setting is on and the line's product exists in the product master, the production order is lost. The user sees the "no longer supported" warning. The line still moves to "In Production", but no production order header is stored, so the line's routing has no header to hang off. The production order should still be saved in this case, and the line's routing should be attached to it, so the line isn't marked in production with nothing behind it.

In the raise path, after the product is looked up by its "code+issue level" key, the branch taken when prodRec is found and gs.BoolValue is true only shows the MessageBox. The header is not saved there. The comment admits it: the header is not saved and no allocation is made. stkTrans is never set to false, so the status change and the routing copy still run afterwards. The result is a sales line set to "In Production" whose routing has no saved header. The second raise path, using prodRec2 and newPOH2, has the same gap.

The fix I want is to save newPOH (and newPOH2) in that warning branch, keep the message, and still skip any stock allocation. I'll rewrite the comment so it describes the new behaviour. I'm not reviving the stock mode, since the message says it is unsupported. Turning the setting off behind the user's back would also be wrong. In addition, addSubProductRoutings routes "MFR" BOM lines to raiseMFRProductionOrder. I'll change that to look up the required product by Req_Product_Code plus Issue_Level and call raiseProductBasedProductionOrder only when the product exists, then update the summary comment to match. Whether raiseMFRProductionOrder has other callers still needs a check.

The test sets one line of a fresh order to Pending and gives it a CNC routing row. It inserts a BRKT-1 product at issue A and turns "Use Stock" on. It answers Yes to frmYesNo and No to other dialogs, selects the first grid row and clicks btnRaiseProductionOrders. It then asserts two things. The join from header to production routing yields that line's detail ID with CNC, which proves the header was stored and the routing attached to it. The line's status is "In Production".